In Poster_Effect's fade code, the temporary Color locals are named `a` and `b`. This is confusing because the code right below them sets the alpha channel with `.a`, so you get reads like `a.a`. The names also say nothing about which sprite each colour belongs to. The fade-in and fade-out for tk2dPosterFx01 and tk2dPosterFx02 should read clearly, and the names should match how nearby scripts name their colours. Fade behaviour must stay exactly the same.

In the fade-in branch, the code reads each poster sprite's tk2dSprite colour into a local. It sets alpha with Mathf.Lerp(0, 1, fFadeTime) and writes the colour back. In the else branch it does the same for tk2dPosterFx02 only, using Mathf.Lerp(1, 0, fFadeTime). The locals `a` and `b` produce `a.a`, which is hard to read. `b` is also declared separately in two branches, which adds to the confusion. I'll rename them after the sprites they belong to, cPosterFx01 and cPosterFx02. The `c` prefix follows the Hungarian-style naming this codebase already uses (fFadeTime, tPosterFx02, vPosterFX02, tk2dPosterFx01). I'm doing the same cleanup elsewhere: SpiderWeb's colour locals get descriptive names, and Manager_Poster's time locals get accurate unit names.

I'm keeping this to a pure rename. The code repeats GetComponent<tk2dSprite>() and could use a cached component or a shared helper for the fade. That would change more than readability asks for, so I'll leave it for now. Declaring cPosterFx02 in both branches is fine, because each lives in its own block scope, as `b` did. No test needs to change, since the Lerp arguments, fFadeTime updates and branch logic stay the same. A quick play-through of the poster fade-in and fade-out is enough to confirm it compiles and looks unchanged.